Reading the charge state for a scan function inside a method segment always returns the value of the segment's first scan function, whatever scan function index is passed. Each scan function should report its own charge state, so that multi-function segments are described correctly.

The accessor validates both indices with ScanFunctionIndexIsValid and computes the segment base as mMethod plus aZeroBasedSegmentIndex times SegmentSize. It then reads a ushort at target + ChargeStateOffset. aZeroBasedScanFunctionIndex is checked for validity but never used in the address. So every scan function in a segment yields the charge of scan function zero. The fix is to step from the segment base by aZeroBasedScanFunctionIndex times ScanFunctionSize and apply ChargeStateOffset relative to that scan function.

The IsInsideMethod check must use the same adjusted pointer as the read, otherwise the bounds test guards the wrong bytes. Index zero behaves as before. Other per-scan-function accessors in this file probably deserve a look for the same mistake. A test should build a method whose segment holds at least two scan functions with different charge states. It should assert that index 1 returns its own value, and that an out-of-range read leaves charge at its default.